The paged toolbox of draggable controls misbehaves. The page count is wrong: an exact multiple of the page size, such as 20 items at 10 per page, gets an extra empty page, and fewer items than one page gives zero pages. Moving to page 2 or later still shows the first items of that tab's type, not the items for that page. Toolbox items also come out without the control type name that dragging needs, because the wrong XML attribute is read. Paging and item creation should work for any item count and page.

Both page-count calculations test `NumU / drag.PageItemCount == 0` (and the same with `xmlnodeList.Count`) to decide whether to add a page. That tests whether the quotient is zero, not whether there is a remainder. With 25 items at 10 per page it gives 3 by luck. With 20 items it gives 3 where 2 is right, and with 5 items it gives 0 where 1 is right. The test should be `% drag.PageItemCount == 0`, keeping the same two branches. A zero `PageItemCount` still divides by zero either way. I leave that alone and note that it probably needs a look.

In the loop that fills a tab, `n` caps the count at `EndElement - CurrentElement`, but nothing skips the items before `CurrentElement`. So every page starts from the first matching item in file order. `CurrentElement` is computed as `(CurrentPage - 1) * PageItemCount`, which is an index among the items of this tab's type. So I'll skip inside the type-match branch, using a separate `skipped` counter, before a `ZalreZo` is built. That way only items of the tab's type count toward the offset, and `n` still counts only the items added. I prefer this over slicing the whole child list by position, because other types mixed into the same node would shift that offset.

In the branch that builds from `xmlSubNode`, `Tagg` is read from a `date` attribute. The comment says `Tagg` holds the type name that `GetDataObject` resolves with `Type.GetType`, so the attribute should be `data`. I should check that the XML files really use `data` and that no other reader relies on `date`.

Tests should pin down the page count for 0, 5, 10, 20 and 25 items at 10 per page. They should check that page 2 shows the eleventh matching item first, with other types interleaved in the file. They should also check that `Tagg` is filled in from the `data` attribute.